The event provider for the DocuWorks viewer control's events does not build: its Dispose tries to call Finalize directly, which C# does not allow. Disposing it, or letting it be collected, should unhook every event sink and release the COM connection point, so the hosted control can be created and torn down cleanly.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize. C# forbids calling Finalize directly, and the class has no destructor, so no cleanup path works as written. The cleanup itself is clear from the fields. For each _DDwCtrlEvents_SinkHelper in m_aEventSinkHelpers, the provider must call Unadvise on m_ConnectionPoint with that sink's m_dwCookie. Then it must release the connection point through Marshal.ReleaseComObject.

I will move that work into one private Release method. Dispose calls it and then suppresses finalization, and a destructor calls it as a fallback. Release does nothing when m_ConnectionPoint is null and nulls both fields when done, so a second Dispose, or a finalizer run after Dispose, is harmless. If the connection point was never obtained, it skips the work entirely. I wrap Release in a catch-all. It may run on the finalizer thread, where an exception would bring the process down, and the COM side may already be gone. A test should create and dispose DocuWorksControl without throwing.